ShouldContinueExecutionAsync currently returns false for every game lifecycle event except three specific ones. That blocks execution for unrelated events. Any event outside those three should continue. The three should continue only when the casino app is enabled. The Braze "PlayButtonTapped" logging for them stays.

Today ShouldContinueExecutionAsync starts with shouldContinueExecution set to false and changes it only inside the handling for the three listed lifecycle events. So every other GameLifeCycle value falls through and returns false, and callers stop execution for events the method has nothing to say about. The intent is that it gates only those three, based on isCasinoAppEnabled. I'm changing the default to true so unrelated events pass through. I'm not adding a new branch for the other events, because one default keeps the logic in one place. I'm also updating the summary comment to describe the new behaviour.

Before I rely on this, I need to check that the handling for the three events probably assigns the flag explicitly from isCasinoAppEnabled, including false. If it only ever sets it to true, the new default would let them through even when the app is disabled. The ActiveProductConfig non-null requirement and the Braze logging of the result stay as they are. Tests should pin down four things: an unrelated event returns true; each of the three returns true when the app is enabled; each returns false when disabled; and the Braze event carries the matching result.